The read-only relationship diagram view model no longer builds cleanly. `ICommand` is ambiguous between `System.Windows.Input` and another imported namespace. Opening an imported attachment uses a file-path property whose casing no longer matches the attachment DTO. Several usings are stale. The keyboard shortcuts and routed commands on the canvas are also never hooked up, because command registration is an empty method. The wanted outcome is a view model that compiles, opens imported attachments from their stored local path, and has working editor commands.

In this file, `System.Windows.Input` is imported next to several Telerik and EvroNix namespaces, and one of them probably defines its own `ICommand` as well. Every `ICommand` property is therefore ambiguous. The narrowest fix is a using alias that pins `ICommand` to `System.Windows.Input.ICommand`, and the sibling view-model files need the same alias. `Miverio.IA.WebApiClient.DataAccess` and `Miverio.IA.Client.Auth` look unused now, so I'll drop them. That still needs a build to confirm nothing else in the file relied on them.

In the attachment-open branch, the record returned by `AttachFileManage.Instance.GetAttachFilesByIds` is read through `Filepath`. The DTO property is probably `FilePath`, so both the null-or-empty check and the assignment to `file.FilePath` have to use that name. The behaviour itself stays the same: with no stored path it falls back to `GetLocalFileName`, and otherwise it opens the file if it exists.

`RegisterUICommand` is static and empty, so no commands get registered. The new editor partial of `R_OrgDiagramViewModel` is where the command and shortcut logic lives, so here I only call `RegisterRoutedCommands()` and leave the actual registration to that partial.

A test should check three things: that an imported attachment with a stored path opens that path, that one without a stored path gets a local file name, and that the routed commands exist after `RegisterUICommand` runs.